The suicide module still refers to the old FENLEVEL.VC.Common namespace for its shared controls, such as the masked date picker. Those controls now live under MSC.VC.Common, so the module fails to build against the current common library. It needs to build and run against that library again.

Right now this form imports FENLEVEL.VC.Common. The designer code wires mdpDateOfAct.DateValueChanged through the fully qualified FENLEVEL.VC.Common.CtlMaskedDatePicker.DateValueChangedEventHandler. A neighbouring file in the same SUICIDE namespace already imports MSC.VC.Common, and another one is moving off FENLEVEL in this same pass. That points to the controls having moved to the MSC namespace. Changing only the using directive would not be enough, because the fully qualified handler type in the designer section would still name the old namespace. So I have to change both places. I'm leaving the handler as a fully qualified name rather than shortening it, since the designer writes it that way.

This form probably also needs GalvoZa.BEH.MDAO.FORMS, which the sibling form imports. Other files in the module may still use the old namespace, and I still need to look for them. Elsewhere, COM releases get guarded with Marshal.IsComObject, probably because some of those objects are now managed stubs. The check that matters is that the project compiles and that picking a date still fires mdpDateOfAct_DateValueChanged.